The UI test helpers cannot drive several main-window scenarios that need covering. The Browse button's file dialog can't be answered reliably: the helper types the path into whichever combo box it finds first, which may not be the file-name box. Only the first of two Browse clicks in one test gets an answer. Handlers can only be called with empty event arguments, so the application's start events can't receive command-line paths. Events such as Validated or Activated can't be raised at all. The helpers should cover the photo-folder browse, file-mask recount and start-argument scenarios.

Today ChooseFile takes the first ComboBox among all the dialog's controls and sets its Text to the path. Under Mono the file dialog probably holds more than one combo box, for example a folder chooser or a file-type list, and some may be subclasses. Setting the first one does not fill the file-name field. I narrow the choice to a control whose type is exactly ComboBox and whose DropDownStyle is DropDown, because that is the editable box the user types into. A subclass or a DropDownList does not qualify. If no control matches, First throws, which makes the test fail loudly instead of clicking Open on an empty name. Whether Mono's dialog really has exactly one such box still needs a look when I run the browse test.

The timer marks each modal form it answers by setting F.Tag to "answered" and then skips any form with that tag. The mark never clears, so a dialog form that is hidden and shown again is never answered again. The new browse test clicks Browse twice, and if the second dialog is the same form instance it would hang. Writing to Tag also takes over a property the application might use itself. I keep the answered forms in a set held by the helper module instead. At the start of each tick I remove every form that is no longer visible, so a form answered once is answered again the next time it shows.

CallHandler always passes the target and EventArgs.Empty. I need two more abilities. First, callers must be able to pass their own arguments, such as StartupEventArgs or StartupNextInstanceEventArgs carrying a file path, to MyApplication_Startup and MyApplication_StartupNextInstance. Second, the helper must invoke On... methods like OnValidated or OnActivated. Those raise the event through every attached handler and take only the arguments. I add an optional arguments parameter that falls back to EventArgs.Empty, and I pass only the arguments when the method has a single parameter. This is simpler than a second helper, and existing two-argument calls keep working.

Other code must change with this. edtFileMask_Validated and the rbAdd… CheckedChanged handlers lack Handles clauses, so raising the events would reach nothing until those clauses are added. The folder and trip-name code searches for "\", which fails on Unix paths and needs Path.DirectorySeparatorChar. The tests should pin down several things. Two browses in a row must both be answered, and the second, to a folder without pictures, must leave the photo folder unchanged. Raising Validated on the file mask must recount the pictures. Startup and next-instance arguments must open the given photo, and a non-.jpg path must be refused with a message.